The via tool misbehaves in a few places. When the layout editor isn't running, startup prints "PCB not running" and then carries on as if connected. When the design has no via padstacks to list, filling the via dropdown throws an ArgumentOutOfRangeException instead of leaving it empty. The net class clearance lookups also don't reach a named clearance or spacing value; they call the net class object directly with a layer, scheme and unit. Startup should stop cleanly without a PCB, an empty via list should be tolerated, and the clearance-based via and spacing placement should read real net class values.

Right now the connection routine checks `pcb_running`, and when it is False it only prints "PCB not running". It then falls through to `proceed = True` and whatever follows, which presumably touches the application and document objects. That is the worst outcome: the user gets no clean stop, and later code dereferences objects that were never set up. The fix is to leave the sub at that point. `proceed` then is not set to True on that path. I still need to check how callers read `proceed` and `pcb_running` after this routine returns, so that an early return is treated as "not connected" rather than as success.

The via dropdown loader adds each padstack name and then unconditionally sets `cbo_select_via.SelectedIndex = 0`. The existing comment already says this throws ArgumentOutOfRangeException when nothing is listed. I could wrap it in a Try, or return early from the loop, but the simplest honest fix is to guard the assignment on `Items.Count > 0`. The combo then stays with no selection, and nothing else in this sub depends on there being one. The stale comment goes away with it. Anything that later reads `cbo_select_via.SelectedIndex` or `.Text` has to cope with -1 or an empty string, so that is worth a look in the proceed path.

The more substantive problem is the net class lookups. Near the via-pair placement, `r` is meant to be half the via width plus the net class clearance on the active route layer. The current expression, though, calls `v1.Net.NetClass(app.Gui.ActiveRouteLayer, "(Master)", unit)` as if the NetClass object were itself indexable. The two clear_height blocks do the same thing with `nc(layer1, "(Master)", unit)` in every Select Case branch. These don't name the member whose value is wanted, and they won't reliably give a distance. I'll make each call explicit: `.Clearance(...)` for the via offset `r`, and `.Spacing(...)` for `clear_height` in both places that compute it. Each keeps the same layer, "(Master)" scheme and current-unit arguments. Before settling, I want to confirm against the MGCPCB type library that Clearance and Spacing are the members that take exactly those three arguments and return a Double in current units. I also need to confirm that Spacing is the right rule for the clear_height geometry, since the comment there only says "default clearance".

The Select Case on `a1` stays as it is. The 0, 90, 180 and 270 branches all give the plain value, and any other angle adds 0.001 as a small margin. I'm not touching that logic, only the call inside each branch, so the behaviour for orthogonal versus diagonal angles is kept.

Sibling programs in the same suite are getting the same kind of correction. Point arrays are read through `PointsArray` rather than by calling the geometry object directly, and enum names are being corrected. This file fits that pattern. So I should scan the rest of it for other places that call an automation object as if it had a default member, not just these three spots.

For testing, I want these cases covered:
- With no PCB session, startup exits cleanly and nothing downstream runs.
- With a design that has no via padstacks, loading the dropdown does not throw and leaves it empty.
- For a known net class, `r` equals half the via width plus the layer's Clearance value.
- `clear_height` equals Spacing at the orthogonal angles and Spacing plus 0.001 at the other angles, in both routines that compute it.